The main window's menu is missing several screens that staff need. Under Ventas there is no way to look up product prices. There is no Facturación section at all, so users cannot cancel global invoices or issue credit notes. Under Cuentas por pagar, purchases cannot be entered. Add these screens to the menu. Each one should open already set up from the application settings, the same way the existing screens do. Invoicing also depends on the generic customer number and on the invoice version, so those two settings must reach any screen that uses them.

The form builds its menu from a sequence of Agregar calls. Each call gives a menu heading, a caption, the control's type, the name of a start method, and the name of a close event. Abrir closes whatever control is open and creates the new one with Activator. It then goes through a fixed list of property names: Servidor, BaseDeDatos, NombreDeUsuario, Almacen, Caja, Ticket58, Ticket80. For every one the control has with a setter, it copies the AppSettings value, converted to that property's type. After that it places the control in the window and calls the start method, if there is one.

The new menu entries follow that same pattern. Consulta de precios (aviConsPrecios.ucConsPrecios) goes under Ventas. It appears to close itself, so I give it "btnSalirClick" as its close event. This is probably like how Pagos a proveedores passes "CerrarElControl"; I need to check the control's real event name. A new Facturación heading gets Cancelar facturas (aviCancelarFactura.ucCancelarFacturaGlobal) and Notas de crédito (aviNotaDeCredito.ucNotaDeCredito). Captura de compras (jalsaRa.ucCuentasPorPagar) goes under Cuentas por pagar. All of these except the price lookup use "InicializarControl" and have no close event. I put each entry next to its related entries, because that order is probably the order the menu shows them in.

The invoicing controls need the generic customer and the invoice version. I add "ClienteGenerico" and "VersionFactura" to the list in Abrir instead of setting them separately for each control, because the generic loop already handles them. Controls that lack those properties skip them through the GetProperty and CanWrite check. There is one edge case. If either key is missing from AppSettings, Convert.ChangeType receives Nothing, which can fail for a value type like Integer. So the configuration file needs both keys, and I should check that. The doc comment on Abrir should also list the two new properties.

The project references must include the four new assemblies. Tests should open the screens through the menu, by heading and caption, not by creating the controls directly. For global invoice cancellation, the tests should create a sale for the configured ClienteGenerico, stamp it, list it by year and period, and cancel it with a reason. For credit notes, they should pick a customer with a stamped invoice, apply part of it, and confirm the note is stamped as an egreso. Without a stamp package, the note should stop at the check and roll back. That the control receives ClienteGenerico is a main thing to check.